The SAT request monitor's business-layer code no longer fits the consolidated service core. It still reads the scheduling-document connection from a general helper instead of the service's central database setting. It compares a request's invoice type against a legacy enum that does not match the shared invoice-type enum requests now carry. It also pulls in namespaces it no longer uses, which leaves the name `Funciones` open to ambiguity. The monitor should build cleanly alongside the other migrated files, check scheduled documents against the central database, and tell issued requests from received ones correctly.

Right now the scheduling-check routine builds its `CLS_StandardSchedulingDocument` from `Funciones.TbConnectionString`. It passes that same string to the `CLS_SchedulingDocument_BAL`, to the `CLS_SchedulingCompanies_BAL`, and to the wrapper itself. Further down, the missing-UUID check counts rows from `GetMissingEmitedUUIDs` when `req.InvoiceType` equals `CLS_SolicitudInfo.eSolicitudTipoFactura.Emitido`, and uses the received list in every other case. The using block still brings in the eBOOK exceptions, two configuration-service namespaces from the AuditaNET core, the EbookUser configuration namespaces, and a static import of `Parametrizacion_Info`.

The need comes from the wider move onto SATProcessCore types. The other half of this partial class now uses `SATProcessCore.EntityObjects.Enums.SolicitudSAT.InvoiceType`, where the issued member is spelled `Emited`. So `req.InvoiceType` is probably that shared enum. If so, comparing it with the old `eSolicitudTipoFactura` value is a type mismatch, or at best a misleading cast. I will compare against `SolicitudSAT.InvoiceType.Emited` directly. I still need to confirm that `SolicitudSAT` resolves from this file's imports without a fully qualified name. Either way, the branch logic stays the same: the issued type goes to the issued lookup and everything else goes to the received lookup.

With several namespaces in play, `Funciones` is probably ambiguous. The PROCNASA side exposes its own `Funciones` next to `SATProcessCore.Global.Funciones`. I could fully qualify each use, but the sibling file adds a namespace-scoped alias, `using Funciones = SATProcessCore.Global.Funciones;`. I will do the same here so both partial files resolve the name the same way and the remaining calls read unchanged. I will drop the unused imports rather than keep them around. They widen the chance of name clashes, and the static `Parametrizacion_Info` import in particular can bring in members that shadow others.

For the connection string, the scheduling tables belong to the service's central database, so I will take `CLS_ServiceSettings.CentralConnectionString` for all three arguments instead of the general helper's string. I will keep passing one value to all three, as the existing comment describes, so the inner objects and the wrapper cannot point at different databases. I still need to check that the setting is filled in before this routine runs. An empty value would otherwise fail only at query time.

A test should check that a request with the issued invoice type counts rows from `GetMissingEmitedUUIDs` and that a received request uses the received list. It should also confirm that the scheduling document and both inner business objects get the central connection string. Finally, the project should compile with no ambiguous `Funciones` references in either partial file.